The project's shared list type is hard to read and hard to use because its members have cryptic one- or two-letter names. Examples are f for the element count, FP for indexed access, C for getting a cursor, Q and m for array conversion, A for insert and N for appending a range. Callers have to look each one up to know what it does. We want the list's API to use descriptive, self-explanatory member names, with all call sites updated, so the code reads clearly and new contributors don't misuse it. Behaviour should not change.

In this file, SimpleList is used in a few places. j() returns referencedColumns.Q() as a string array. The table-dependency check tests theTable.f() > 0, walks the list with a cursor from C(), and falls back to FP(0). The query splitter checks splitQueries.f(), turns it into SQLQuery objects with m(typeof(...)), and iterates columnValues through C(). None of these names say what they do. That is the whole problem: the list type itself is fine, but its surface is opaque.

I'm renaming the members to conventional names: Size for the count, Get for indexed access, GetCursor for the cursor, ToArray for both the parameterless and the typed array conversion, Insert for positional insert, and AddRange for bulk append. I'm not adding wrapper aliases beside the old names. Keeping both would leave two spellings of every operation, and the cryptic ones would stay in use. Overloading ToArray works because Q takes no arguments and m takes a Type, so the two signatures don't collide. I'm leaving ICursor, MoveNext and Current as they are, along with unrelated short names such as ay, AL.fM, K and x, since they belong to other types.

This is a cross-cutting rename. Every caller has to move together: the weighted comparison list, the connection-property and metadata code, the OData column writer, and probably more. The compiler will flag any call site I miss. Tests should confirm the behaviour is unchanged. The split-query array should have the right element type and order. Filtering with an empty dependency list should still skip the block. Get(0) should still return the first dependency when no alias matches.